Clicking a slice's plot in the raw-data selection view to mark it for measurement checks the wrong thing. The check of whether the channel is recording is made with the slice number, but the layout answers by electrode number. With a configuration whose slice order differs from its electrode order (for example "Slice 4x4" with layout "Grid 4x4", where electrode 11 is slice 1 and is the reference), the wrong slices can be selected or refused. Selection should follow the electrode actually behind each slice. The plot code also needs to follow the renamed response-type values so it builds again.

The click handler for the select plot does one of three things. If the slice is already selected for measurement, it cycles the slice between somatic and dendritic, or clears it, depending on the modifier keys. If the slice is not selected, it asks `meaLayout.IsRecording(SliceID)`, and only on a true answer does it add the slice to `SelRing`, show the `AnnotationSelect` rectangle and set the response type. Shift gives dendritic, and no Shift gives somatic. When the ring overflows, the oldest slice is deselected and its response is reset.

The problem is that the argument to `IsRecording`. The layout is keyed by electrode, but the handler passes the slice ID. A configuration maps slices to electrodes, and in the shipped "Slice 4x4" configuration the two do not line up, because electrode 11 is slice 1. So the recording check probably looks at a different electrode than the one under the clicked plot. A non-recording or reference channel could then be selected, and a real recording channel could be refused. The plot already has the configuration as a field, and `configuration.ElectrodeNumber` holds the electrode for each slice. Slice IDs are 1-based, so I index it with `SliceID - 1`. I leave the other calls such as `propChannels.IsSliceSelectedForMeasurement` and `PropAnalyzer.SetAnalysisResponseBoth` alone, because those are keyed by slice.

I thought about changing `IsRecording` to take a slice ID and do the mapping itself. But the layout object does not know the configuration, and other callers probably pass electrode numbers. So I do the translation here, where both objects are available. One edge case is a `SliceID` of 0 or one past the configuration's electrode count, which would throw on the index. Plot panels should always carry valid 1-based IDs, but I'll check how `SliceID` is assigned when the panels are created. The configuration also has to be set before any click is handled. The test fixture assigns `Configuration` before `CreatePlots`, which matches how the session probably wires it.

The other part is mechanical. The response enum has been renamed elsewhere, so `msrSoma`, `msrDendrit` and `msrNone` become `Somatic`, `Dendritic` and `Undefined`. These are used in the initial tinting of the selection rectangle, in the somatic/dendritic toggling and in the reset of `SliceIDLastRemoved`. Sibling plot files are getting the same treatment for their stimulus, paradigm, pathway and task enums. Any remaining file that still uses the old names will fail to build, so I need to sweep the rest of the project too. The mapping of old to new has to stay one-to-one. Somatic must still give the somatic brush and dendritic the dendritic brush, and a deselected slice must go back to the undefined response rather than to one of the tinted types.

The modifier-key logic stays as it is. Shift on a new selection gives dendritic. On an already selected somatic slice, no modifier removes it and any modifier switches it to dendritic. On a dendritic slice, no modifier switches it back to somatic, and any modifier clears it. I won't touch that here.

A test should use the "Slice 4x4" configuration with the "Grid 4x4" layout, as the new fixture does, with slices 1 to 15 recorded and slice 16 not. It should click a slice's plot and assert that selection is granted or refused based on that slice's electrode, not its number. In particular, the slice on reference electrode 11 and the slice on electrode 11's position should behave according to their electrodes. It should also confirm that a plain click sets `Somatic`, that a Shift-click sets `Dendritic`, and that overflowing the ring resets the dropped slice to `Undefined`.